Three tests in SylaVoTests build the same fixture by hand: InsertPerEti_LabelsTheOpening, Copy_LinksTheCopiedLabelToTheCopiedOpening, and the one that checks the SSPERH and SSPERV MLeader styles. Each runs SSPERCEMENT to place a 60 x 40 horizontal "OD" opening at some X,50 with its automatic label turned off, then runs SSINSERTPERETI to label it. That block of nearly a dozen lines is pasted three times, differing only in the X and the label point. The setup should live in one place, so that a change to the opening dialog or the label command means fixing one spot rather than three. What each test checks must not change.

Right now each of the three tests drives SSPERCEMENT through the same lambda on CFAcPercement. The lambda sets TypeSIA to "OD", TypePer to Horizontal, InsertPoint to PtBasGauche and OptionInsEtiquette to False. It then fills ChpLongueur with 60 and ChpLargeur with 40 and clicks BtnOk. After that the test takes Openings().Last() and runs SSINSERTPERETI with the opening's handle and a label point. The only differences between the tests are the X coordinate (300, 500, 700) and the label point ("350,120", "550,120", "750,120"). Only the first test keeps the command output, so it can use it as the assertion message when HandleEti is zero.

The problem is maintenance, not behaviour. If the dialog gains a field or a control is renamed, three copies have to stay in step, and a missed one would fail in a confusing way. I want one private helper in the test class, called LabelledOpening, that takes the X, the label point and a way to hand back the log. It does both command runs and returns the opening's ObjectId.

I'll pass the X as an Integer and build the "X,50" string inside the helper, since y=50 is fixed in every caller. The label point stays a string, because the callers already have it in the form the command prompt expects and splitting it into numbers would gain nothing. The log comes back through a ByRef String. That keeps the ObjectId as the return value, which all three callers need, and avoids a tuple or a small result type for one test's use. The other option would be to return only the Id and let the first test run SSINSERTPERETI itself. But then the labelling step would be split again, which defeats the point.

There is one VB detail I need to check. The two callers that don't want the log pass the literal Nothing to the ByRef parameter. VB allows that: it passes a temporary, so the assignment inside the helper simply goes nowhere. The first test declares Dim Log As String = Nothing and passes the variable, so it gets the output. MakeDrawing stays in each test, not in the helper. The third test checks the MLeader styles before creating the opening, and the creation has to happen after those checks, so folding MakeDrawing in would change the order of that test.

Everything after the setup stays as it is in each test. The first reads GetXrdPerInfos(Id).HandleEti and asserts it isn't zero, using Log as the message. The second and third resolve LabelId from that handle and go on with the copy and registry-key parts. The argument lists for both runs must match the old ones exactly, including the two empty strings that close the prompts and the "0" after the insertion point. Openings().Last() still has to be read right after SSPERCEMENT, before the label command adds anything.

No new test is needed. The existing three serve as the check: they should pass exactly as before, and the first still shows the label command's output if the handle comes back zero. A good thing to confirm is that the log really reaches the first test through ByRef, because a silently empty message would hide the cause of a future failure.